Card move names don't describe what the animation is for. The same name is used for different purposes: Flying covers both a potion flying off to be consumed and a card pushed off the board, while FromCurPosition, Discard and Linear each cover one-off exits or repositions. Because of this, move names can't be relied on to group card animations by purpose. Each call site should carry a purpose-based name, so that code inspecting the active move can tell apart moves to the board, moves off the board, repositions and combat phases.

Right now MovePotionToConsumeAction runs three steps, all tagged CardMoveComponent.MoveName.Flying. First a 15-tick EaseInOutQuad flight to an intermediate state. Then an infinite hold there, followed by a one-tick DelayAction. Last, a 10-tick EaseInQuad move to the target that starts from the intermediate state. OnPushOffBoardAction uses the same Flying name for its fall. The trouble is that the names record how the card moves, not why it moves.

I'm moving to purpose-based names. The potion leaves the board to be consumed, so all three of its moves become MoveOffBoard. The same goes for push-off-board, quest delivery, gear pickup and the discard scale-up. Placement becomes MoveToBoard. The hero return becomes Reposition. Enemy attacks become PreCombat and Combat, and the Sweep/Groundpound checks collapse into AttackType.CloseRange.

I could add new names alongside the old ones, but that would leave two vocabularies in place. Instead, every reference to the old names has to move across, and the enum probably needs to be redefined too. I should check that nothing still switches on Flying or Board. The infinite hold has to use the same name as the moves around it, or the switch from hold to final move could look like a different animation kind. A test should check that each step of the potion sequence reports MoveOffBoard, and that the card never snaps back between the hold and the final move.